Callers in the agent-state handling want to write `someString.StringIsEqual(other)` and `someString.ToInt32()` directly on a string. Today the helpers only work as `CTIUtils.StringIsEqual(a, b)`, so that style does not compile. Both forms should work, with no change in behaviour.

Right now `ToInt32` and `StringIsEqual` are plain static helpers. `ToInt32` parses with `NumberStyles.Number` under the invariant culture, and it logs and returns 0 when parsing fails. `StringIsEqual` does an invariant-culture comparison that ignores case. The agent-state code now checks `m_CallingDeviceDomain1.StringIsEqual(String.Empty)` and similar calls, which need the first parameter marked with `this`. I would rather add that marker than write a second set of wrappers or rewrite those call sites. It keeps one body per helper, and the many existing `CTIUtils.StringIsEqual(x, y)` calls keep compiling unchanged. The containing class has to be a non-nested static class for this to work, so I still need to check how it is declared.

The main edge case is a null receiver. An extension call on a null string does not throw; it just passes null in. By the documented semantics, a null field compared with `String.Empty` is not equal, so `!field.StringIsEqual(String.Empty)` is true for null. Tests should check that the static and instance forms give the same results. They should also cover null against empty and null against null, and confirm that `ToInt32` still returns 0 for unparseable or null input.